In NPCControl's cure-price calculation, the locals holding the character's current thirst and infection are named `thus` and `flag`. These names say nothing about their contents and make the pricing logic hard to follow. They should read clearly, and the computed prices must stay exactly the same.

The cure-price code in NPCControl reads several status values from CurrentDataHub.Instance.nowCharaData. Each positive value adds a per-point cost to curePrice: thirst at 5 per point, infection at 6. The thirst value sits in a local called `thus`, which is probably a typo. The infection value sits in `flag`, which wrongly suggests a boolean. The neighbouring comment even says infection costs 6 and radiation 10, so a reader has to map `flag` back to infection by hand.

I'm only renaming these two locals to `thirst` and `infection`, matching the field each one reads. The `> 0` guards and the multipliers stay as they are. Both names are local to this method, so nothing else needs updating. I'll check that neither new name clashes with another local or a member in the same scope. A test, if any, should confirm that curePrice stays the same for given thirst and infection values, including zero.